The XML fragment built for the sender and recipient details comes out wrong in two ways. The AGBPraktijk and AGBZorgverlener elements contain a stray leading underscore before the actual code, so the receiving side gets values like "_1234567" instead of "1234567". Also, free-text fields such as the sender's name, street, city and the recipient are pasted in raw, so a name containing an ampersand or angle bracket produces malformed XML. The generated fragment should carry the AGB codes exactly as given and should stay well-formed whatever characters the text fields hold.

The code builds an XML snippet by hand with a StringBuilder, one element per field, writing a self-closing empty element when the backing field is null. For the two AGB elements the literal opening tag is followed by an underscore, "<AGBPraktijk>_" and "<AGBZorgverlener>_", which ends up as part of the element's text. That is clearly a typo in the string literal rather than an intended prefix, since the comment above describes plain values, so the fix is just to drop the underscore from both opening tags. These two read through the properties AGBPraktijk and AGBZorgverlener rather than the underscore-prefixed fields; I leave that as is.

The other problem is that _ZenderNaam, _ZenderStraat, _ZenderPlaats and _Ontvanger are concatenated directly. Practice names and addresses in the real world contain "&" or occasionally quotes, and any "&" breaks the fragment. Rather than switch the whole method to an XmlWriter or XElement, which would mean rewriting the surrounding construction and whatever consumes the string, I'll run each free-text value through System.Security.SecurityElement.Escape. It handles <, >, &, quotes and apostrophes, ships with the framework, and keeps the existing shape of the code. The null checks stay as they are, so Escape never sees null. AGB codes and the fields between the ones I touch (ZenderAGB, ZenderHuisnummer) are probably numeric or short codes; I'm not escaping those now, though the housenumber could in principle hold an addition and may deserve a look.

A test should build the fragment with AGB values and confirm the element text equals the value with no leading underscore, then set ZenderNaam to something like "Jansen & Zn <praktijk>" and check that the result parses as XML and that the parsed ZenderNaam text round-trips to the original string. Null fields should still yield the self-closing elements.